Listing a product's structure documents fails when the application runs under Mono. The code copies matching files into a hard-coded C:\Temporal folder and then deletes it through cmd.exe, and neither a drive letter nor cmd.exe exists there. The staging folder should live under the system's temporary location and be removed without calling a Windows shell. Separately, buscarArchivos builds its search folder differently from btnOper1_Click and the double-click handler for every system type except AdminPAQ and "CONTPAQ I COMERCIAL", so the three can look in different places. All three should agree.

The listing code first builds a DirectoryInfo over ruta. It creates C:\Temporal if it is missing and walks every file in ruta. A file is copied in when its name contains a hyphen and the part before the last hyphen equals the trimmed product code plus "_1". It then lists every file in C:\Temporal into ListView1, with the WinLogo system icon, and finally runs "cmd.exe /c rmdir /s /q C:\Temporal" through Shell. Under Mono, "C:\Temporal" is not a drive path, and the cmd.exe call has nothing to run, so the staging folder is never cleaned up.

I want a staging folder named Temporal under Path.GetTempPath(), held in one local variable. I want every path built with Path.Combine instead of string concatenation with backslashes, and the cleanup done with Directory.Delete(temporal, True), which removes the folder and its contents the way rmdir /s /q did. I don't want to add a platform check and keep the Shell call for Windows. The managed delete works on both, and one code path is easier to reason about. The comments that name C:\Temporal need to say "the temporary folder" instead. Otherwise they describe a folder the code no longer uses.

Some behaviour does not change. CopyTo still does not overwrite, so a file of the same name already in the staging folder raises an IOException. The Catch shows it as a message and the delete is skipped, which leaves the folder behind with its files. The listing still shows every file in the folder, not only the ones copied in this pass. ruta itself is still built with backslash literals such as "\Documentos\EstrucProducto\", and that probably still needs a look before this path works under Mono.

In buscarArchivos, the app-directory prefix is added only when sTipoSistema is "CONTPAQ I COMERCIAL". The other two places add it for anything that is not "AdminPAQ", so the paths agree only for those two values. Changing the condition to sTipoSistema <> "AdminPAQ" makes all three look in one folder. A test should check that the staging folder sits under the temp path and is gone after a successful listing. It should also check that only files matching the code-plus-"_1" prefix are copied, and that buscarArchivos gets the prefixed path for a system type other than AdminPAQ and "CONTPAQ I COMERCIAL".